The scripted commands can press the pointer with down and release it with up, but nothing can move that held pointer in between. The only way to drag is the one-shot drag command, which presses, travels and releases in a single line. Scripts therefore cannot hold an object, move it along several legs, stop partway, or check state mid-drag before letting go. I want a command, move <x>,<y>, that drags the pointer held by down to a screen point gradually, as a real drag would. A later up should release it there, and move should fail clearly when nothing is held.

Today the drag command does everything inside one coroutine. It presses with Down, waits a frame, and marks data.dragging when there is a pointerDrag target. It then fires beginDrag and lerps from the start point to the target over DragSteps frames, calling MovePointer and the drag handler on each step. Finally it waits, calls Up on pointerDrag or the source, and logs. Between lines, down and up share state only through the static pressed field, and nothing ever moves that pressed pointer. That is the missing piece.

The stepping loop is what move needs too, so I'll lift it into its own coroutine, DragTo(data, to), and have both drag and move drive it. Drag runs it to completion and then goes on to its release and log unchanged. Move checks pressed first and throws an InvalidOperationException saying the pointer is not down, then drives DragTo on pressed. I could copy the loop into move instead, but then the two copies would drift. The begin-drag logic also has to behave differently when a second leg follows the first, and that is easier to get right in one place.

That difference is the main edge case. The drag must begin only once, so DragTo fires beginDrag only while data.dragging is false. A second move after the first continues the same drag rather than starting a new one. The start of each leg must be wherever the pointer now is, so DragTo takes its from point from data.position instead of a value passed in. For drag this should probably still equal the press point that Down set, but I want to confirm that Down really writes the position. When there is no pointerDrag, dragging stays false and beginDrag runs again on each leg. That should be a no-op against a null target, but it is worth a look. I also need to check that up ends the drag and clears pressed, so that a move after up reports the pointer is not down.

Since move now lives beside the other commands, pressed, ParsePoint and MovePointer no longer need to be reachable from outside the class. I'll make them private. Before I do, I have to check the project for anything else in the assembly that still uses them and move that use onto the command. The help text for move should also say that up releases the pointer where it ends up.

A test should press with down on a draggable object, then move it in two legs. It should check that beginDrag fires once and the drag handler fires DragSteps times per leg, and that the object ends at the second point. Up should then drop it there. Move with nothing held must throw. Drag on its own must still log the same "dragged:" line and release at the target as before.